The morph-building routine on building objects throws null reference exceptions when it runs in a scene that has no main resources controller, or when there is no active squad. Levels built without the resource system, and moments with no squad selected, should still let the building logic run: resource checks should simply be skipped rather than crashing the update. The wanted outcome is that building morph progresses or is skipped quietly, with no exceptions, whenever the resources controller or active squad is missing.

Right now the routine computes HasMainResourcesController up front, but then ignores it in several places. The ownership test reads ActiveSquad.Player without checking ActiveSquad exists, the ResourcesList ternary dereferences CYEMainResourcesController.Get() for either player, the BuildingOnlyIfHasASetOfResources check calls Get() directly, and the per-cost IsResourceInScene call does too. Any of these throws when the controller is absent, and the first throws when no squad is active.

I want to guard each dereference in place rather than restructure. I could early-return when HasMainResourcesController is false, but that would also skip the non-resource parts of the flow, like build timers and the free-cost branch, which should still work without a resource controller. So I prefix the ownership condition with an ActiveSquad check, make the ResourcesList selection yield null when Get() is missing, and short-circuit the two other Get() calls with a truthiness test. Using Get() directly rather than HasMainResourcesController keeps the existing semantics where the flag also requires isActiveAndEnabled; the later loop still checks HasMainResourcesController before iterating.

The edge case is ResourcesList being null: the foreach over it is only reached when HasThisResource and HasMainResourcesController are both true, which now implies the controller exists, so it should be non-null. Other uses of ResourcesList between those points still need a look. A test should run the routine with no controller and with no active squad and assert no exception, plus confirm normal resource deduction is unchanged when both are present.